Many test classes each build the path to a file in host/examples on their own, using the caller's source file location. This repeats the same fragile logic in many places, and the copies differ slightly. Tests should locate example data files in one consistent way.

Right now Part017MoreFormsTests has its own static Example helper. It takes a CallerFilePath argument, walks up two directories from the test source file, and joins "host", "examples" and the name. Its Open method uses that helper to copy the example into a temp file. The same idea appears in Part017FormsTests, in the appraisal and parameters form tests, in the data upgrade tests, and elsewhere. Some copies join "host/examples" as one string. The trip tests go through ".." instead. Each copy depends on where its own source file sits, so moving a test into a subfolder would quietly break it.

I want one internal static Examples class in the test project. Its File(name) method resolves the path from the location of its own source file, so callers no longer need a CallerFilePath parameter. Every local helper goes or becomes a one-line call to Examples.File, and each call site becomes Examples.File(example). The Open logic and its arguments stay as they are. The helper has to sit directly under tests/ so the two-level walk still lands on the repository root. Existing form tests that copy examples should keep passing unchanged.